The sector 3 lobby tutorial no longer builds against the button and tutorial-step code: its step panels expect a click callback under the button's current delegate type. The tutorial should compile again and keep moving to the next step on each touch.

UITutorialSector3 builds its step callback as new AuiButton.OnButtonClick(OnNextStepClick) in two places. One is the opening coroutine, after a 0.5 second wait, with the touch area on the third world-map sector. The other is the step that waits 1 second and points at the enemy sector's start button. The tutorial step's Show now takes an AuiButton.OnButtonClickDelegate and assigns it to buttonStep.onButtonClick. The old type name probably no longer exists, so both call sites fail.

I could pass the method group OnNextStepClick directly and let C# convert it. Instead I keep the explicit construction and only change the type name to OnButtonClickDelegate. That matches how UITutorialStore is being updated and keeps the edit to a rename. Nothing about timing, touch areas or step order changes. Any other tutorial window that still names the old type needs a look too. The check is that the project compiles and that touching the highlighted sector, then the start button, each advances the sector 3 tutorial.